The fishing reward window can get stuck open. When the reward's treasure entry is missing, the reward item can't be found, or the reward type isn't one the window recognises, the dialog is shown with no OK button, so the player has no way to close it. Whatever data goes missing, the window should always offer its OK button and close normally.

CreateFishingResultDialog has three places where it gives up early. The first is when MgrGVFix.FindDataFishingTreasureTable returns null for the reward ID. The second is when a type-1 (item) reward's MgrGVFix.FindDataItem returns null. The third is the final else, reached for any reward type other than 1, 12 or 7. Each of these just returns. The button setup happens later, through MakeButtons, so a failure at any of these points leaves a window with no OK button and no command. The summary comment even says so. The cause is that the early exits skip the button step entirely.

I want the fix to stay small. I'll call MakeButtons right before each early return and let the rest of the dialog stay partial. In the treasure-missing case the result text area hasn't been built yet, so the window will show little beyond the button. In the other two cases the text is already there but no icon is. Moving MakeButtons to the top of the method would be the other option, but it could change the layout order on the normal path. I'll also update the summary and the inline comment so they describe the new behaviour. A test should feed an unknown reward ID, a type-1 reward whose item ID is missing, and an unsupported reward type, and check in each case that the OK button exists and closes the window.